When the heartbeat charts are grouped (for example by SPID) and universal time is off, the CPU and memory charts plot their points at universal time, while every other chart shows local time. On a machine outside UTC the grouped lines sit hours away from "now". Grouped charts should follow the same time setting as the ungrouped ones. Separately, choosing "All" after hiding a chart ticks every chart button again, but the hidden charts do not come back; they should reappear straight away.

In RefreshGraphs, TIMEFIELD starts as "Time" and becomes "LocalTime" when HeartBeatSettings.Default.UseUniversalTime is off. The ungrouped series use TIMEFIELD. The grouped path does not: it calls DataBindCrossTab on _cpuActivityChart and _memoryUsageChart with the literal "Time" as the X column. A comment even notes that the cross-tab X column is always Time whatever TIMEFIELD holds. So with local time selected, grouped series are offset by the machine's UTC offset. I could shift the values after binding, but the reader already has the local column. Passing TIMEFIELD to both cross-tab calls is the direct fix, and the comments that describe the old split need trimming to match. The later styling loop over Series does not depend on the X column, so it needs no change.

The second problem is in the handler that re-checks every visible button (btnMemoryUsage, btnPhysicalRW, btnCPU and the others). Setting Checked from code probably does not reach whatever shows or hides the charts, so the check state and the visible charts drift apart. I will call _chartsContainer.ShowCharts with the four Checked states right after the buttons are set, so the visibility follows the buttons in one place. Buttons that stay invisible keep their existing Checked value, and that value is what gets passed.

For tests, the time fix needs a non-UTC zone, such as Tokyo, with grouping on and a few ticks so the grouped sessions have rows. Then the newest X value on the grouped charts should be within a small fraction of an hour of local now. The visibility test should hide the reads/writes chart through its caption, choose All, and assert that _readsWritesChart is visible again.